The typed accessors that filter the collected messages (Messages, Warnings, Failures, Passes) each declare a local variable with the same name as the property. That shadowing is confusing to read and invites mistakes. Each getter should plainly return its filtered list, with unchanged results.

Today each getter filters AllMessages with OfType of its type. It stores the result in a local IEnumerable named after the property itself (Messages, Warnings, Failures, Passes) and then calls ToList on that local. It works, but a local that shadows its enclosing property makes the reader stop to check which one is meant. The temporary adds nothing, since the sequence is used only once. I'll collapse each getter into a single expression: AllMessages.OfType of the type, then ToList.

Behaviour stays the same. Each call still builds a fresh List, so callers who mutate the returned list still do not affect AllMessages. I'm leaving the other members, such as MessageCount, alone. No callers need to change because the signatures stay the same. A test should check that each accessor returns only items of its own type, in their original order, and that the lists are new each time.